The applications-list dialog in the configuration web UI breaks when no applications have been gathered. In that case it hits a null list and throws, where it should render an empty list. The same applies when a file has no additional executables.

In the action that builds the applications list, `list` can apparently stay null once the switch finishes, probably when no branch fills it. The final `PartialView` call then runs `list.ToArray()` and throws. My fix is to fall back to an empty `List<FileData>` at the return, so the `_ApplicationsList` editor template always gets an array, possibly an empty one. I prefer that to assigning a list at the top, because the switch branches may set `list` themselves, and I'd have to check each path.

In the second action, `new List<string>(file.additionalexe)` throws on a null `additionalexe`. The surrounding code swallows that with a `NullReferenceException` catch, but the exception is actually `ArgumentNullException`, so it slips through. Setting `file.additionalexe` to an empty array before the constructor avoids the throw and leaves `list` as an empty list. I'll keep the existing catch. Tests should cover a null list giving an empty partial, and a file with no additional executables.